Some callers, probably drawing or selection code elsewhere in the project, fail to compile against the canvas object class. They refer to selection-mark values under other names, including a nested style grouping with a bounding-rectangle value. They also ask for default dash patterns without giving a pen width. These usages should build without rewriting every caller.

The class exposes the selection-mark kinds only as the SELECTMARK_* integer constants (POINTS, CENTER, RECTANGLE, EIGHTMARKS and so on). GetDefaultDashPatternf requires both a DashStyle and a float width. Callers that use other names for the mark kinds, or that pass only a style, don't resolve. I could rename those callers one by one. Adding aliases is smaller and keeps both spellings working. So SELECT_MARK_LINE maps to SELECTMARK_POINTS and SELECT_MARK_BOX maps to SELECTMARK_RECTANGLE. A nested static class SELECT_MARK_STYLE gets a BOUNDING_RECTANGLE constant equal to SELECTMARK_RECTANGLE. Because they are const aliases, the values stay identical and any switch over the mark kind still sees a single value.

For the dash pattern I add a one-argument overload that forwards with width 1f. That is the neutral scale for the width-aware version, and it keeps the two-argument path unchanged. Alongside this, the screen helpers in another file now take doubles and accept double dash arrays. A test should check that each alias equals its original constant and that the overload returns the same array as calling with width 1f.